The custom Mmod row type mixes two naming schemes. The engine level and the fourth level use positional names (xNr, x, Pkt_x, xxxxNr, xx_descr_ID). The second, third and fourth levels use descriptive names instead: GearboxNr, Gearbox, GearboxPacket, GearboxPacketDescription, SubsystemNr, Subsystem and Product. Anything that reaches a column by its name breaks on this. For example, asking GetDistinctValuesFromFieldInEquipmentBasedOnCarSelectionPart for the "xxxx" field should return the equipment texts. All levels should follow one positional naming scheme, and the existing validation and lookup behaviour should not change.

The uniqueness validators in this file already carry positional names: ValidateCustomMmod_UniquePKTXX, UniquePKTXXD, UniqueXXDescriptionID and UniqueXXDescription. Yet they group customMmod rows by GearboxNr together with GearboxPacket, GearboxPacketDescription, xx_descr_ID or Gearbox. Each one projects into ResultOfUniquenessCheck.Locations, calling ToString on the field. The logic is fine. Only the property names disagree with the method names and with the neighbouring columns (xx_descr_ID, xxx_descr_ID, xxxx_descr_ID). A caller that picks a field by its string name, probably through reflection, can only find "Product" and not "xxxx".

I could add a translation table from column names to property names. Renaming the properties on the row type is simpler and removes the mismatch at its source. The renames are GearboxNr→xxNr, Gearbox→xx, GearboxPacket→Pkt_xx, GearboxPacketDescription→Pkt_xxd, SubsystemNr→xxxNr, Subsystem→xxx and Product→xxxx. Pkt_xx follows the existing Pkt_x. These are plain property renames with the same types, so grouping keys and the ToString calls behave exactly as before. Any data loading that maps by property name probably already expects the positional names, but that still needs a look.

The compiler will catch every reference that has to follow. That covers the uniqueness checks here and in the other validator (the XXXX one). It also covers the provider code that builds VehicleSystem, VehicleGearbox and VehicleEquipment, both the filtered lists and the lookups by ID, including the OBD filtering path. The test row builder needs updating as well. String-based references are not caught by the compiler, so I'll search for literal "Product" or "Gearbox" field names. The test should pin the name-based lookup: GetDistinctValuesFromFieldInEquipmentBasedOnCarSelectionPart("xxxx", year) should return "Equipment 02" and "Equipment 01" in the order the provider yields them. The existing assertions must keep passing unchanged.